The DnType sources are laid out backwards. The file that should hold the DnType enum holds the DnTypes lookup class and its DnTypeAttr attribute instead, and only a comment points readers to the file where the enum actually lives. CertEncryptionMethod and CertDigestAlgorithm have the same inverted layout. Anyone looking for the list of members and their record codes opens the wrong file first. The enum should sit in the file named for it, and the lookup helpers should sit beside it, with behaviour unchanged for all existing callers.

Today this file holds no enum. It contains the static DnTypes class, whose static constructor walks Enum.GetValues(typeof(DnType)) and reads each member's DnTypeAttr by reflection. It fills two dictionaries: member to attribute, and code to member. GetDataValue returns a member's code. value(int?) behaves as follows: null returns null, a known code returns its member, 0 returns null, and any other code returns NOT_DEFINED. The internal DnTypeAttr class, which carries the code, is also declared here. The file's only mention of the enum is a comment saying it lives elsewhere.

I could just put the enum into this file next to the lookup, but that would mix data and machinery, and the sibling types would still be out of step. I prefer a straight swap. This file gets the DnType enum with its members and codes, and the DnTypes class and DnTypeAttr move unchanged to a companion file, whose comment points back here. That keeps a one-to-one rule: the enum lives in the file named for it, and the helpers live in their own file. CertEncryptionMethod and CertDigestAlgorithm get the same swap in this pass. Nothing about behaviour should change. The namespace stays com.lornelor.smf.smf119.zert, and DnTypeAttr stays internal in the same assembly, so the attribute usages on the enum still resolve.

The enum content needs care, because the lookup depends on it. The members are IPSec_LCL_SDN through SSH_CLI_IDN with codes 1 to 12, plus NOT_DEFINED with code -16. Each member other than NOT_DEFINED has an underlying value one below its code, so GetDataValue has to keep reading the attribute rather than casting. Every member must carry a DnTypeAttr, because the constructor dereferences attr.value and a missing attribute would throw during type initialisation. Underlying values are distinct, so attributes.Add does not hit duplicate keys. CertDigestAlgorithm differs here: it uses the indexer so that aliases are allowed. The helper comments that mention NONE and codes 0x10 and 0x11 do not describe DnType's members, so they are worth a separate look.

Elsewhere, the file that currently declares DnType has to stop declaring it, or the build will have two definitions of the type. The same applies to the two sibling enums. The remaining files need a look to make sure nothing still refers to the old layout.

A test should round-trip every member through GetDataValue and value and get the same member back. It should also pin down these cases: GetDataValue(NOT_DEFINED) is -16, value(-16) is NOT_DEFINED, value(0) and value(null) are null, and an unlisted code such as 13 gives NOT_DEFINED. It should also check that touching DnTypes does not throw on initialisation.